The language-switching helpers in the main window keep the selected language tag in a local variable called `ui`. Anyone reading the long translation chains assumes `ui` is a control or some UI state, not a code like "en" or "fr", so the translation logic is harder to follow and review than it needs to be. Please give that variable a name that says it holds the chosen language, in both helpers. This is a readability pass only: every label, fallback and translated value must come out exactly as it does today.

Two methods in MainWindow read the current language the same way. They take the Tag of the selected ComboBoxItem in LanguagePicker and fall back to "de" when the picker, the selection or the tag is missing. TechnicalUiText then switches on the German source string, and each arm runs a chain of comparisons against "en", "fr", "es" and "it", returning the source for anything else. ResultProfileValue returns the value unchanged for "de" or for null, empty or whitespace input. Otherwise it maps the tag to a column index: 0, 1 or 2 for en, fr or es, and 3 for every other tag.

The problem is only the name. The tag lands in a local called `ui`, and that name appears dozens of times in TechnicalUiText's arms. `ui == "en"` reads as if a UI object were being compared to a string. Each reviewer has to scroll back to the declaration to see that it is a language code. The code is dense, with long ternary chains and padded keys that must match exactly, so that small cost adds up. A name that says it holds the language makes each arm self-explanatory.

I notice that both methods repeat the same picker-reading expression. That invites pulling it into a shared helper, or replacing the ternary chains with lookup tables. I'm not doing either here. A helper is a reasonable follow-up, but it changes structure. Turning the arms into tables would also touch the padding and exact-match rules that the comments warn about. A pure local rename in both methods carries essentially no risk and is easy to review. It also fits the wider sweep I'm making, where other vaguely named locals become descriptive, such as generic count and content variables elsewhere.

The rename has to be complete within each method: the declaration, every comparison in every switch arm, the multi-line arm for the long "Library für Library" description, the early-return check, and the index mapping. Because the old local will no longer exist, any missed occurrence fails to compile, so I won't get a silent half-rename. I should still check that the new name doesn't shadow or collide with a field or another local of the same name in MainWindow. That would either fail to compile or, worse, quietly bind to something else. Every condition stays exactly as it is. That includes the "de" early return, the whitespace check, the source fallback in TechnicalUiText, and the existing index mapping in ResultProfileValue, where unlisted tags reach column 3. Whether that last mapping is right is a separate question and outside this change.

Nothing outside these two methods should need to change for this file. Callers still pass the same padded German strings, and both methods keep their signatures. The comments that describe the fallback rules still hold word for word, because only the variable's name changes.

A test should confirm that behaviour is identical before and after. For TechnicalUiText, it should check each of en, fr, es and it for a few keys, including one with trailing double spaces and the one with the leading dash. It should also check that "de", an unset picker and an unknown tag all return the source unchanged, and that an unlisted key falls through to the source. For ResultProfileValue, it should check that "de" and whitespace input return the value as given, that en, fr and es pick their columns, and that an unknown tag takes the same path it does now. Matching should stay case-insensitive, so "groß" still finds "Groß".